The routine that exports a channel's curve grid to a delimited text file builds its own rows, duplicating what a shared grid export does. Exporting the grid should go through one common routine so every table export behaves the same and fixes apply everywhere.

Right now writeData in ListCurvesData writes the channel name, then loops over drv.Columns to build a header row from visible columns' HeaderText with vbNewLine replaced by a space, then loops over every row, joining the visible cells' Value with the delimiter. Nothing is quoted. This is probably the same header-and-rows logic that other grid exports need, and keeping a private copy here means any change to escaping or column selection has to be made in several places.

I'll keep writeData as a thin wrapper. It still writes the channel line itself, because that part is specific to this form. It then hands the grid and delimiter to a shared writeGrid(wr, drv, delimiter). I still need to check that writeGrid keeps the current behavior. It should write only visible columns, in grid column order. Line breaks in headers should become a space, and values should stay unquoted, so existing exports don't change. A test should compare the output for a grid with hidden columns and multi-line headers against what the current code produces.